Some tests need a 172-У request to exist before they start. Today they insert it straight through the U172_INFO_INSERT procedure with hand-picked values, so the request never goes through the UK card the way a user forms it. The row can differ from what «Сформировать» on the «172-У» tab really writes. Those tests should start from requests formed the real way: a payment for gas under the UK, then forming in the card. This has to work when several UKs are registered, so each request lands on the intended UK.

Today only GasPaymentRequest172U_IsFormedWithItsMessages forms a request through the UI. It adds a payment with kodop 11100 and dRefer 01.03.2024 against the UK's N_PS, then calls ReadBCCASSET. It opens FrmMDI_UK and drives FrmUK_Contract through frm.Edit(). On the card it picks "требования соблюдены" in cmbU172InfoResult, fires btnU172CreateRequest_Click and answers Yes. It never sets the grid's current cell, so it edits whichever row is current. That works with one registered UK, but it would silently form the request on the wrong UK once there are two.

I want to lift this sequence into a Friend Shared helper on Jobs06_UkMoreTests, next to the existing shared Registered. The helper takes the jobs object and a PS_ID, and it selects the grid row whose PS_ID matches before calling Edit. The 6.7 test then calls the helper and keeps its assertions on the message and the U172_INFO_SELECT row unchanged. I prefer this to copying the steps into the other class, because copies would drift apart. The 6.7 test is exactly what proves the helper forms a real request.

The rest test in Jobs06_16_RestTests registers two UKs, forms a request on each through the helper, and reads each NPP back from U172_INFO_SELECT with Single per PS_ID. That Single pins down that exactly one request lands on each UK. Calling the helper twice opens FrmMDI_UK and calls ReadBCCASSET twice, and the test opens the MDI form again afterwards. I still need to check that jobs.Open tolerates repeated opens and that the second payment does not disturb the first UK's state.